The release resequence page puts its own link, including the query string, into a string inside an inline script. If the `from` value contains an apostrophe, such as `from=it's`, the raw quote ends that script string early and breaks the page's script. The link should stay intact inside the string, and a regression test should keep it that way.

The resequence page at /applications/{id}/releases/resequence echoes the incoming `from` parameter into a link that ends up inside a quoted string in a script. When that value is written out raw, an apostrophe closes the string. The right escaping for this context is a JavaScript string escape, so the quote becomes \u0027. An HTML entity would not work, because the script parser never decodes it. The rendering code that builds this link probably needs a look to confirm it encodes for JavaScript and not only for HTML. Any other page that drops URLs into inline script probably has the same problem.

I want a test that pins the behaviour. The page only renders for a real release, so the setup creates an application, invalidates ApplicationCache, and writes a "Rel" pipeline raft item. It then invalidates PipelineCache and creates release 1.0 before requesting the page through the licence-check client. The test asserts that the raw "from=it's" does not appear and that "from=it\u0027s" does. Both checks are needed: the first catches the quote leaking through, and the second proves the link is still emitted, encoded, and not just dropped.